Opening a save file that turns out to be unreadable or corrupt leaks the file handle. The file can stay locked until the process exits, which blocks retries or other tools. When loading fails, the file should be released and the original error should still surface.

In MvSavedGame.Create I open the file with OpenReadWrite and then call ReadSaveFile and MvMapper.GetMappings before handing the stream to the MvSavedGame constructor. Once constructed, the game object owns the stream and presumably disposes it. If parsing or mapping throws, no game exists, and nothing disposes the stream. A wrapping using block won't work, because on success the stream has to stay open for Save. So I'll catch everything, dispose the stream, and rethrow with a bare throw so the caller sees the original exception and stack. The constructor is inside the try too, in case it throws.

The Vx and VxAce Create methods follow the same pattern and need the same guard. I should check whether other Create paths do too. A test should feed a malformed save, expect the exception, and then confirm the file can be reopened or the stream was disposed.